The validation error helper, HandleError, is being changed to take the values for an error message as an explicit array instead of a loose trailing argument. The void checks in this file still pass a single string: the lots, serials, financial projection and acopio checks. They must be brought in line so the project builds. Each error message must still list the blocking documents, so the user knows which outputs, causations or remissions to void first.

Each of these void-time checks queries the documents that depend on the one being voided. The checks are CheckSalidasLotes, CheckSalidasSeriales, CheckProyeccionesFinancieras and the acopio check. Each then calls doc.EstadoValidar.HandleError with a condition on docsMov, the matching Errors constant, and docsMov.StringListToString(false) as a bare third argument. That bare argument relies on HandleError collecting trailing message values loosely. Other callers are moving to new object[] { ... }, and the severity argument is being renamed from type to tipo. So the helper is probably taking a plain object array now, and a lone string will no longer bind to that slot. It could also bind wrongly next to the optional severity parameter.

I could overload HandleError to accept a single string. That would keep these lines untouched, but it would bring back the same binding ambiguity the signature change seems meant to remove. Wrapping the joined list in a one-element array matches the other call sites. It keeps the formatted message identical because the list still fills the first placeholder. None of these four calls passes a severity, so the rename does not affect this file. The conditions, the queries and the way the list is joined all stay as they are. The serials check keeps its docsMov != null guard in the condition.

Any other HandleError caller that passes loose values or type: has to be updated the same way. That covers the void routine, the detail validations, the order add-on checks, and the day-without-VAT and pending DIAN print checks that pass type:. I need to search the whole solution for them, because a missed one fails the build rather than misbehaving at run time. A test should void a document with dependent outputs for each of the four checks. It should assert that the matching error is recorded and that its text contains the joined document list. It should also check that no inconsistency is added when the list is empty.